The game-scene UI code starts its sound effects by passing raw numeric IDs to the audio manager. The button click sound in particular, 55118, is repeated in many coroutines: ranking, stage select, gondola clear, pause, back-to-intro and gacha. Nothing at the call site says which sound a number means, so a typo or a later ID change is easy to miss. The wanted outcome is that each effect call says which sound it plays by meaning rather than by number, while the game plays exactly the same sounds at exactly the same moments.

Today every sequence in this part of UIManagerGameScene calls this.g_AudioManagerScript.Audio_Play_Effect(55118) early on. That covers GetRankingList, CharacterChooseBackToSelectStageSequence, ClearGandolaSequence, the pause path that clears b_TimeCount, BackToIntroSequence and GachaChoName. Most of these then go straight into a fade with BeginFade(1) and SetFadeState(true). The number 55118 carries no meaning by itself. The other partial files of the same class do the same with 55118 and also use 55121, 55124 and 55111 for other effects. To know what any call plays, you have to look up the ID somewhere else.

UIManagerGameScene already derives from _ConstData, so named constants declared there can be used without qualification in every partial file. I plan to use AUDIO_EFFECT_BUTTON for 55118, and use the matching names (AUDIO_EFFECT_OPEN_CHAIN_LOCKER, AUDIO_EFFECT_ELEVATOR_BELL, AUDIO_EFFECT_FLOOR_MOVE) in the other partial files. An enum would need either a changed Audio_Play_Effect signature or casts at every call. A helper such as PlayButtonSound would hide only one ID and leave the others as literals. Plain integer constants keep the audio manager's API unchanged and put the ID-to-name mapping in one place. If those constants are not already in _ConstData, they need to be defined there. That still needs a look.

The main risk is a wrong value behind a name. Each constant must equal the literal it replaces, or a button press could play the chain-locker or elevator sound with no compile error. They should be compile-time ints of the same type the method takes, so no conversion sneaks in. Nothing else in the coroutines changes: the fade timing, the ordering around SetKeyInputState and SetGamePause, and the early b_TimeCount = false all stay as they are.

Every partial file of the class should move together, including StartGame, GameStart_Setting, GameStart_FreeAd, the leaderboard and cross-promotion path, the elevator sequences and the floor-clear rank panel. Otherwise some call sites keep literals and the cleanup is only half done. To check the work, I will search for the raw IDs and confirm none remain in the UI manager files. A simple test should assert that each constant equals its original number, so behaviour stays identical: the button still plays 55118, the chain lock 55121, the elevator bell 55124 and the floor move 55111.